When a wall is fitted from the gap near one end of a long wall, the fitted direction comes only from the best pair of points. A small tilt makes the walk drift off the faces before it reaches the far end. The result is a wall much shorter than it really is. A wall read from its gap should follow it along its full length.

In the gap branch, the fitter picks the best face pair. It sets farFace from the click's projection on best.Normal minus best.Thickness, takes the threshold as nearFace minus farFace, and then walks from the middle. The direction along the wall is implied by best.Normal alone, and that normal comes from a single best pair of points. Over 4 m the error hardly matters. Over 12 m a slight angle makes the walk leave the wall and stop early. The between-two-clicks path already refits the line on the points of both faces, so I reuse RefitFaces here instead of inventing a second fit.

I build the along direction as up crossed with best.Normal, normalized. For each face I take the near points within 1.5 times settings.faceTolerance of that face. RefitFaces then updates along, the normal and both face offsets, and adds to report.messages. The threshold has to be computed after the refit so that it reflects the refitted faces. The Wall test cloud needs a length parameter, defaulting to 4 so the existing tests are unchanged. A test should fit from the gap at (1, 0.1, 1.5) on a 12 m wall and expect a length near 11.985.